When missing Outlook items are processed in parallel (up to 10 at once), the record lookup and the follow-up query share one braraVio repository whose current table and cursor are global. Tasks overwrite each other's table or cursor position, so an item can be matched with, or loaded from, another item's record. Each item must read its own record reliably, without giving up the existing concurrency for the rest of the work.

Right now each task takes a slot from `semaphore` (max 10), looks up `table` in `tablesDict`, calls `_braraVioRepository.Find(table, orgId, token, "ID")` to position that table's cursor, then sets `_braraVioRepository.Table = table` and awaits `_activityRepository.QuerySingleOrDefaultAsync(kvp, token)`. The existing comment already admits the query reads whichever table was set last. Worse, `Find` moves a cursor that the query reads, and another task can move it between the two awaits. So Find, the Table assignment and the query have to run as one unit, with no other task between them.

I'll add a second `SemaphoreSlim(1)` and hold it from just before `Find` through the found or not-found branches, releasing in a `finally` so an exception or cancellation doesn't leave it held. I use `WaitAsync(token)` because `lock` can't span awaits. Dropping `maxConcurrency` to 1 would also fix this, but it would serialize everything, including the work the outer semaphore is meant to overlap. The delete branch ends up inside the lock too. That costs some parallelism but keeps the block simple. `newRecords.Add` and `removedOlItems.Add` from several tasks probably still need a look for thread safety. A test should run many items across different tables at once and check that each new record matches its own item's table and ID.